The DNS adapter service code is hard to read in places. Several network checks spell out full namespaces such as System.Net.Sockets.AddressFamily, System.Net.IPAddress and System.Net.NetworkInformation.NetworkInterface, while nearby code uses the short names. The DNS cache flush also stores its result in a variable called "handle", although the value is only a success code. I want these spots tidied so the code reads consistently and the names say what the values are. Behaviour must not change: listen-address selection, VPN adapter detection and the ipconfig fallback for the flush must all work as before.

In this file the IPv4 checks are written out in full each time. GetListenAddressAsync filters interfaces by IPv4 gateways that are not IPAddress.Any, then takes the first IPv4 unicast address outside 169.254. IsActiveVpnAdapter takes a fully qualified NetworkInterface and repeats the same IPv4 address and gateway tests. NetworkInterfaceType is already used without a namespace, so System.Net.NetworkInformation is probably imported. The long forms are noise, and they make these lines look different from code that should match them. The cleanup in the other files has the same aim: they drop the fully qualified NetworkInterface, give variables meaningful names, and replace raw address-family numbers with AddressFamily values.

The flush path calls DnsFlushResolverCache, stores the result in "handle", and returns early when it is nonzero. Anything else, including an exception, falls through to ipconfig /flushdns. The name suggests an OS handle that might need releasing, and it does not. I would rather test the call's result in place than rename the variable, because the value is read once and the comment above it already explains that nonzero means success. The exception case is unaffected: the call still sits inside the same try, so a throw still reaches the empty catch and the fallback.

Shortening the names only compiles if this file has using directives for System.Net and System.Net.Sockets, and probably System.Net.NetworkInformation. I need to check those and add any that are missing. I also need to check that no other type named AddressFamily, NetworkInterface or IPAddress is in scope, for example from interop declarations or a project type, because an ambiguous name would fail to build or bind to the wrong type. Every comparison stays the same: InterNetwork, the "169.254." prefix, and the IPAddress.Any exclusion. The Ethernet and Wi-Fi ordering and the rule that the gateway is waived for tunnel types and name markers are also untouched.

Since nothing is meant to change in behaviour, the main check is a clean build plus the existing tests. Tests worth pinning down, if they are not already there: listen-address selection skips link-local and gateway-less interfaces; IsActiveVpnAdapter still requires a non-link-local IPv4 address; and a zero result or an exception from the native flush still leads to the ipconfig fallback, while a nonzero result returns without starting it.